Several value handlers in this report script are hard to read. Some take their event-args parameter as `e2`, copy it into an `e1` local, copy `sender` into `o1` or `s1`, and store the Switch argument arrays and text formats in locals like `o1`, `o2` and `f1`. The handlers next to them use `e` and `sender` directly, so the file is inconsistent and harder to review. I want these handlers to follow the same plain naming, with meaningful names for the Switch arrays and formats. Every rendered value must stay exactly the same: no change to formatting, suffixes or the choice of identifier.

Right now some handlers in this file work one way and the rest another. Text1558__GetValue, Text1561__GetValue, Text1562__GetValue, Text1573__GetValue, Text1576__GetValue, Text1577__GetValue, Text159__GetValue, Text219__GetValue, Text5__GetValue and Text6__GetValue all name their event-args parameter `e2` and assign it straight to a local `e1`. Text1576__GetValue, Text1577__GetValue, Text219__GetValue and Text6__GetValue first copy `sender` into `object o1` before passing it to ToString. Text1578_GetValue_End copies its `StiComponent sender` into `s1`. The Switch argument arrays are named `o1` or `o2`, depending on whether `o1` is already in use, and the TextFormat is kept in `f1`. None of these copies does any work. They are plain aliases, and why they exist is unclear. Meanwhile handlers such as Text1574__GetValue use `e` and `sender` directly, so the file reads as two styles.

My plan is to rename the parameter back to `e` and drop the `e1`, `o1` and `s1` aliases, using `e` and `sender` in their place. I will rename every Switch array to `switchArgs` and the format local to `format`. Text1564_GetValue_End has no aliases, but its array is also called `o1`, so I will rename it to `switchArgs` as well so that all Switch call sites match. I am deliberately keeping the `switchArgs` and `format` locals rather than inlining the array into the Switch call. The existing comments describe the condition/value pairs and the Sum1–Sum5 slot mapping, and a named array keeps those comments attached to a single statement. Inlining would give one very long line that is harder to compare with the comments.

Next I need to confirm the behaviour really does not change. Overload resolution for ToString should come out the same. In the handlers, `o1` was declared `object` and `sender` is already `object`. In Text1578_GetValue_End, `s1` was `StiComponent`, which is also the declared type of `sender`. So every call binds to the same ToString(object, object, bool) overload as before. `format` keeps the type StiFormatService, and evaluation order does not change: the array is still built in full, with every element evaluated eagerly, before Switch runs. That matches the current code. The logic of the condition/value pairs, the "(f)" IIF expression and the comment text all stay as they are. This work is a rename only, so I am not changing any of that logic here.

Renaming a parameter does not affect delegate binding. These methods are probably hooked up as event handlers by method group, where parameter names play no part. Still, I should search the project for any caller that passes arguments by name (`e2:`), because that is the one thing a parameter rename could break. Any reflection-based binding would also match by name and signature, not by parameter name.

No other code should need to change. The fields the handlers refer to, such as Text1558.TextFormat, the Sum totals and the data-source columns, are all used unchanged. The `e` parameters in the nearby `_Conditions` handlers are separate methods and do not clash.

For testing, the best check is to render the report before and after using data that exercises each branch. For the unit-share columns, that means a zero value (shows "-"), a positive fractional value (two decimals) and a whole value (no decimals). For the name cells, it means rows where IsMale is true, where RaceId is 1 or 3, and where neither holds, so that "(f)" is appended. For Text1576, it means each identifier branch: custom ID alone, custom text with ID, company, IC number and passport. The footer totals behind Text1564 and Text1578 also need covering. The test should show identical text in every cell.